When the player's grade changes, the upgrade effect in GradeUI seems to act on the previous grade instead of the one just reached, so the feedback is wrong at the moment of change. The effect should always reflect the newly reached grade.

In each of the four grade branches of GradeUI, the else path checks whether curGradeIdxVal differs from the target index. If it does, it calls StartCoroutine(upgradeEffectOnCo()) and only afterwards sets curGradeIdxVal to the new value. StartCoroutine runs the coroutine body right away, up to its first yield. So if upgradeEffectOnCo reads curGradeIdxVal before yielding, which is probably the case, it still sees the old index. That would make it pick the wrong visuals for the new grade. I still need to look at the coroutine to be sure.

The smallest fix is to set curGradeIdxVal to the target index inside the if block, before starting the coroutine. Passing the grade to the coroutine as a parameter would be cleaner, but it changes its signature and every caller. The assignment after the if stays as it is. It is now redundant on this path but harmless, and it keeps the no-change path working. When the grade does not change, no effect starts. The first path in each branch, which assigns the index without any effect, does not change. A test should confirm that on a grade change the coroutine sees the new index on its first frame.